When a pet or weapon evolves while the fight-value panel is open, the evolution animation and alert play before the panel refreshes. The panel's contents are then rebuilt afterwards, which can clobber or desync the animation. The animation should play on up-to-date content.

Both evolution handlers, the pet one and the weapon one, first check that the panel exists and is active. If the matching animation controller (petAniCtr or weaponAniCtr) is non-null, they show the alert tip and call PlayEvo with the selected pet id or the role's equip id. Only after that do they call RefreshPage. If RefreshPage rebuilds or resets the model and animation state, it probably overwrites the evolution effect just started, or leaves it showing the old form. The simplest fix is to refresh first and then play the animation and alert. That way PlayEvo runs against freshly refreshed state.

The early-return guard stays as it is. The null check on the controller stays after the refresh, which matters if RefreshPage can recreate or clear the controller. I still need to check whether RefreshPage does that. A test should confirm that after an evolution event the panel shows the new data and the evolution animation is still playing, for both pets and weapons.